The certificate lookup skips every certificate whose validity window does not cover the current time. The signer should be found by private key (and qualified status when useKDP is set) alone. Validity should be left for whoever verifies the signature to judge.

The lookup loops over store.Certificates and rejects any candidate without a private key, or with NotBefore after DateTime.Now, or with NotAfter before DateTime.Now, or that lacks the QcStatementsOid extension when useKDP is set. Because of the date check, a certificate the caller names by thumbprint or base64 value can be silently passed over, and cert comes back null with no hint of why. That likely bites the tests too, since they make a fresh signer each run and put it into their own store. I will drop only the NotBefore and NotAfter comparisons and keep the private-key and QC-statement conditions as they are. I will also change the summary so it no longer promises "valid now".

One edge case matters here. With no thumbprint or value given, the first usable certificate may now be an expired one, and its thumbprint gets written back. Callers that relied on the filter probably need a look. A test should pin down that a certificate outside its validity window, but holding a private key, is still found by thumbprint.